The app should be able to read the pen's firmware version and its list of calibrations over FIDL. The simulated pen2 has to answer those requests too, so the flow can be exercised without hardware. At present the pen-side middleware cannot serve version info or calibration manager objects.

The stub factory switches on InterfaceId and returns a stub for each known interface, such as series_a.pc.IDisplayUnit. For anything else it falls to default and returns null. The pelnenix.IVersionInfo and CalibrationManager.ICalibrationManager interfaces have no InterfaceId entry, so no case ever matches them. When the fake pen registers its version-info and calibration objects under their service GUIDs, a request for them gets no stub, and the app's GetVersion and GetCalibrations calls probably go unanswered.

Adding InterfaceId values would mean changing that enum and everything that depends on it. Instead, inside default, I compare requestedInterface against typeof(...).GUID for the two interfaces and build the matching stub. Other requests still get null. The stub classes have to exist with a (middleware, obj) constructor. A test should check that the fake pen2 returns its version and both calibrations to the app.